The button selection group skips any empty slot in its UIButtons array without a word. A button left unassigned in the inspector just never responds, and nobody notices. A missing reference should fail visibly, so wiring mistakes are caught during setup instead of hiding.

Right now the setup loop copies each index into a local, but only adds the SetSelection listener when UIButtons[i] is not null. The selection loop does the same guard before setting Selected to i == _selectedIndex. So a null slot is skipped twice, with no log and no exception. The group then looks fine, yet one option can never be chosen. I want to drop both guards so a null slot throws right away. Adding a warning log is the obvious alternative, but the other UI classes are losing their null guards too. Making this class match them keeps the behaviour the same everywhere.

One edge case changes. A null entry now throws during setup, so the buttons after it never get listeners. That is acceptable because the array itself is misconfigured. The per-button index capture stays as it is. The OnSelected check that runs after the loop is untouched. A test should pin down two things. First, with every button assigned, selecting index n marks only button n as Selected. Second, a null entry now raises instead of being silently skipped.